The game-management script compiles with warnings and is hard to read. Several methods carry a `new` modifier that hides nothing. Most methods end in a pointless `return;`. Some calls cast fields to Component for no reason. Locals have meaningless names like `num`, `num2` and `str1`, so it is hard to tell what the timer formatting, the shuffle and the fall check are doing. I want the file cleaned up so it builds without those warnings and reads clearly, while gameplay stays exactly the same. The same tidy-up is going through the input scripts too.

Right now `GameManagement` declares `Start`, `Update`, `DebugGameModes`, `DoProductionGameActions`, `UpdateChallenge`, `CheckIfEndGame` and `Main` as `public new virtual`. Unity calls `Start` and `Update` by message, so MonoBehaviour probably has no inherited member with those names, and the same likely holds for the others. If so, `new` hides nothing and the compiler warns about it. Dropping the modifier and leaving `public virtual` changes no dispatch, so any subclasses that override these keep working. I should still grep for subclasses to be sure none relies on hiding.

The trailing `return;` in the void methods, including the constructor-style initializers and the empty `Main`, does nothing, so I'll remove it. The casts `((UnityEngine.Component) guiSurvivalTime)`, the same cast on `guiLevelNumber` and `guiChallengeDesc`, and the one on `inGameMenuSystem` before `SendMessage` look redundant. I'll confirm that each field's declared type already exposes `guiText` or `SendMessage` directly before I drop the cast. If any field is typed more loosely than I think, the cast has to stay. I'd rather find that out now than change what compiles.

Renaming is the other half. In `FormatSeconds` the four ints become `hundredths`, `minutes`, `secs` and `hunds`. The arithmetic stays exactly as it is: truncation to hundredths, division by 6000 for minutes, `% 6000 / 100` for seconds, `% 100` for the fraction, and the same format string. The existing comment about truncation toward zero still applies. In `UpdateChallenge`, `str1` becomes `description`. It still starts as an empty string, so an unmatched slot still clears the description text. In `CheckIfEndGame`, `num` becomes `fallHeight`, still -10, and the comparisons stay `>=` inside a negation. So a player exactly at -10 still does not end the game. The end-screen arguments stay -1 in single player, 2 when player 1 falls and 1 when player 2 falls, with the null check on `player2Object` still first. In `RandomizeArray` and `SetupChallengeOrderArray` the loop index becomes `i` and the swap partner `j`, with `temp` for the swap value. The doc comment mentions `Range(0, num + 1)`, so it has to change to `i` or it will describe a variable that no longer exists.

I considered a bigger refactor, such as caching the repeated `GameObject.Find` lookups in `UpdateChallenge` and `DebugGameModes`, or replacing the if/else chain over `challengeOrderArray`. Either one would change timing or lookup behavior and mix real changes into a cleanup. I'll keep this pass strictly behavior-preserving and leave those for later. The existing comments on ordering also stay accurate: `CheckIfEndGame` runs before the timer in `Update`, and the challenge switch happens before the decrement in `DoProductionGameActions`.

The input scripts (`InputSelection`, `InputManagerCustom`) have the same patterns: stray `new`, trailing returns, `num`-style locals, and a redundant `(System.Object)` cast in `GetInstance`. I'll apply the same treatment there so the project stays consistent. I need to watch that renamed locals don't collide with existing names in the same scope.

For tests, `FormatSeconds` is static and easy to check. 0 should give "00:00.00", 61.5 should give "01:01.50", and a value with a fractional hundredth should truncate rather than round. `RandomizeArray` should leave a permutation of 1 through 6 after `SetupChallengeOrderArray`. For `CheckIfEndGame` I'd check the message argument in each branch and that a second fall sends nothing. Mostly, the build should come out free of the hiding warnings.